The connection-string placeholders and the registry value names for saved credentials are typed out as literal strings in several places. The places do not all agree: one builds the registry key differently, and deleting a connection uses yet another key. I want every place to use one shared definition, with the placeholders documented as {server}, {database}, {username} and {password}, so that no part can drift from the rest.

In this constructor, the username and password are read from the registry under the value names "Username" and "Password". The key is the connection uri with the UriConnection prefix stripped. The schema's connection string then has "[Server]" and "[Database]" replaced, but only when the connection's server or database is not empty; an empty value leaves the placeholder for later code. The same literals turn up in CheckUserPassword, in the filter building and in the connection list. CheckUserPassword builds its key from Uri + ".connection.", which probably matches only by accident. Removing a connection passes the full uri to RemoveKey, while elsewhere the key is the stripped uri.

I'll put the wildcard names and registry value names on DatabaseLinker, next to UriConnection, and refer to them everywhere. That is better than fixing each literal where it stands. The empty-string guards stay as they are. The wildcard text changes from bracketed to the {server} form, so schema definitions and saved connection strings that still hold [Server] need a look. A test should fill a schema string with server and database set, then with each empty, and check the placeholder survives. It should also check that the key saved on add is the same key removed on delete.